The satisfaction-supply result agent struct refers to an agent header and a per-reward detail type that are not defined, so it does not build. It should compile, begin with the shared agent header at offset 0, and keep its 0xA0 size.

Today `AgentSatisfactionSupplyResult` is an explicit-layout struct of 0xA0 bytes. Its `Instance()` asks `AgentModule` for the agent with `AgentId.SatisfactionSupplyResult` and casts the result. Its comment says three reward details must end by 0x4C, which caps each detail at 9 bytes. The detail type and the common agent header it relies on probably do not exist yet, so the struct cannot compile.

I will put the shared agent header at offset 0x0. That header is 0x20 bytes, and agents place their own fields from 0x20 on. I still need to check that no field in this struct starts below 0x20. For the detail I will declare a nested, empty explicit struct of size 0x1. Nothing here reads its members, and I do not want to guess at a layout I cannot justify. A size of 1 stays within the 9-byte limit. The sibling agents and `AgentModule` need the same treatment. A test should check that the header sits at offset 0, that the struct stays 0xA0 bytes, and that three details fit before 0x4C.